The shared libraries' namespaces have been renamed from the Beltador prefix to the Dataserv prefix, so this module's imports no longer resolve and it fails to compile. It needs to reference the renamed namespaces so that the main program builds against the renamed libraries again.

At the top of modMainProgram the module imports a run of Beltador-prefixed namespaces: CommandLine, Communications, Cycle, Data, Data.Configuration, Environment, Global, KeyComponent, Messaging, PLC.Device, Plugin, Tag, Translation, ParseEngine and Watchdog. The referenced libraries now expose these under a Dataserv prefix. That leaves each Beltador import pointing at a namespace that no longer exists, and every type the module pulls from them goes unresolved. The fix is a one-for-one prefix swap with the same suffixes. System.Reflection and WindowsInput are left alone, and so is the blank-line grouping.

I am not renaming identifiers in the body. Names like AllBeltadorLog stay as they are, as they do in the other modules being updated. For members whose types moved, such as AllBeltadorStreamSamplings in another partial of modMainProgram, a read-only property keeps the old name working.

Some partner files still import BeltadorData and BeltadorCycle.Cycle, and those need a look to confirm they still resolve. The real check is that the whole solution compiles with no unresolved namespaces or types.